Two problems in custom list items need fixing. When a list is imported without the overwrite option, items marked as top-level in the file must stay top-level instead of ending up under another parent. Deleting an item that has children must also remove those children, so no orphaned entries remain in the group. Both bugs corrupt the item tree that admins maintain by hand.

The existing test already imports a file with IsCover=1 through Lists_Import and checks the row count in Sys_Custom_Item. The non-cover path and the Del page have no coverage. In the import file, the third column is the parent reference and 0 means top level. A non-cover import probably remaps file IDs to new database IDs. If a parent of 0 goes through that same lookup, a top-level item can land under a wrong parent. The guard should keep 0 as 0 rather than mapping it. On delete, Del probably removes only the row with the given id, so children stay behind with a ParentID that points at nothing. It should remove the whole subtree, and the handler needs a look to confirm whether descendants deeper than one level are reached.

The test should extend the same group with a three-line file. A is top-level, B is a child of A, and C is top-level. It should assert that C's ParentID is 0 after the non-cover import. It should then delete A through Del.aspx and assert that neither A nor B remains for that CustomID.